The cross-check form catches a spelled-out money amount ("Bằng chữ: …") that disagrees with its figure, but a budget table whose total row doesn't match the sum of its line items goes unchecked. In a document where items of 1.000.000 and 1.500.000 sum to 2.500.000 but the "Tổng cộng" cell says 2.600.000, no issue is raised. I want table totals checked too. The issue should name the table, row and column. It should offer the computed sum as the fix and be fixable from the same list, so documents with budget tables don't ship with wrong totals.

Right now the CrossCheckForm test builds a document with one sentence whose figure and words disagree. It expects exactly one row in `_lvIssues`, with the suggestion "hai triệu năm trăm nghìn đồng". It selects that row, checks that `OnSelectIssue` moves the selection to the wrong words, and calls `FixSelected`. Then it expects the list to be empty and compares the whole `doc.Content.Text`. Nothing in that scenario touches tables, so the form is only validated on running text. A total row that disagrees with its items slips through.

The test grows to cover both kinds of issue in one document. After the paragraph I add a 4×2 table through the stub's `Tables.Add`, with a header row, two items (1.000.000 and 1.500.000) and "Tổng cộng" set to 2.600.000. The list should now hold the word fix first and then "2.500.000". The second row's location column (SubItems[1]) should read "Bảng 1 (Dòng 4, Cột 2)". Fixing one issue probably rebuilds the list, so the test reselects `Items[0]` before the second `FixSelected`. It also checks the location text after the first fix, when the table issue has moved to the top. Both fixes together should leave the list empty.

Once the table is in, the whole-content string is no longer a stable thing to compare. So the assertions change to `Paragraphs[1].Range.Text` for the sentence, and to the cell text "2.500.000\r\a" for the total, which keeps Word's end-of-cell marker. The header "Kinh phí" and the non-numeric label cells should not count toward the sum. The total row should be recognised by its label, not taken as one more item. The paragraph needs a trailing "\r" so the table range sits after it. I still need to check that WordStub supports `Tables.Add`, `Cell(r,c).Range.Text` and range selection inside cells the way this test expects.